The compiler reports warnings about local variables that are assigned but never read, and about temporaries that only pass a value along. I want these cleaned up in this vehicle script so the warning list stays short and real problems stand out. Runtime behaviour must not change.

Three spots in this script trigger the noise. The method that collects animation names copies animationNames.ToArray() into a local names only to return it. The damage handler casts the Instantiate result of the DamageParticle to GameObject and stores it in bit, which is never used. DoDead copies transform.position into topOfCar only to pass it straight to Instantiate. Each of these can be inlined. For the damage particle I keep the Instantiate call, because the spawn is the side effect that matters, and just drop the cast and the assignment. In DoDead the fx local stays, because its parent is set to transform afterwards.

The same warnings appear in other scripts, such as Award, MissileAcceleration, LevelSetup and Oil, and get the same treatment. A test should show that particles still spawn at the vehicle's position, that the dead effect is parented to the vehicle, and that the animation name list is unchanged.